The kanban card window still reads the customer-talk room marker and the at-sign character from the old `Consts` holder. Other views and view models are moving off their legacy constant holders onto the project's consolidated constant classes. This window should follow so the scattered duplicate constant sources can be retired. The @-mention and customer-talk room behaviour must stay exactly the same.

Today the window's text-input handler returns early when `RoomId` contains `Consts.CUSTOMERTALK_ROOM_MAGIC_KEY`. It also turns on `viewModel.UseAtSign` and focuses `memberLists` when the typed text equals `Consts.AT` and at-sign mode is off. While building `filterWords` it appends `Consts.AT` to the text after the last '@'. A second handler makes the same customer-talk room check. I'm pointing the room-key check at `Constants.CUSTOMERTALK_ROOM_MAGIC_KEY` and the at-sign uses at `ConstantUtil.AT`. That matches how other files now split things, since one view model already uses `ConstantUtil.MESSAGE_IS_ADMIN_DELETE` next to `Constants.DELETED`. I'm not adding a local literal or alias, because that would just create another scattered source.

The main risk is value drift. I still need to confirm that `ConstantUtil.AT` is exactly "@", because the comparison with `e.Text` and the `text.LastIndexOf('@')` logic both assume that. I also need to confirm that `Constants.CUSTOMERTALK_ROOM_MAGIC_KEY` holds the same string the room IDs use, or customer-talk rooms would suddenly show the mention list. The right `using` directives for both classes need checking. Any other `Consts` references left in this file should move too. A test should cover two cases: typing "@" in a normal room starts mention mode, and a customer-talk room ID suppresses it in both handlers.